The assessment deletion scripts now report a refusal (-99 plus a message) in columns named NS_Code and NS_Summary instead of Code and Summary. Data2Code must still read these into the ReturnCode. Otherwise callers of Del lose the refusal code and message.

Data2Code currently looks only at columns named "Code" and "Summary" in the first row of the result table. The deletion SQL for Hr_AssessSet and Hr_AssessOfSet now selects -99 NS_Code with its message as NS_Summary. With the current code neither column is found, so the refusal never reaches rc. Renaming the SQL back would undo the intent of that change. I'd rather have Data2Code accept both spellings, so older procedures that still return Code/Summary keep working.

For each field I check the plain name first, then the NS_ name. If a table somehow has both, the NS_ value wins, since it is assigned last. Empty or null tables still leave rc untouched. The existing AssessSet and AssessOfSet tests load NS_Code/NS_Summary rows. They should assert that Del returns -99 and the exact Chinese message, and that the sent SQL uses the new column names.